When the interstitial scene opens after the ad app status has already been set, no interstitial is loaded and showing the ad fails on a null reference. Each scene visit should have an ad ready to show. The interstitial should also be released when the scene is left, even if the ad was never closed.

Right now InitAndLoad_Interstit runs only inside the branch that runs the first initialisation: InitializeAds, then globalAdsStatus.Set_AdApp_Initialized. The existing comment already says the problem. On any later entry, with the status already set, the branch is skipped and interstitial stays null, so ShowAd dereferences null. I am moving the load call out of that branch so it runs every time. The SDK setup, InitializeAds and the status flag, stays one-time. I don't need a separate null check in ShowAd, because the interstitial should simply always exist.

Since a new interstitial is now built on every visit, the old one has to be released. Cleanup that depends only on the close handler leaks when the user leaves before closing. So I am adding OnDestroy to call interstitial.Destroy, and doing the same in ads_1_2_AD_start. Two things still need a look. One is whether the close handler also destroys it, since a double Destroy needs checking. The other is whether OnDestroy can run with interstitial null. A test should enter the scene twice and check that ShowAd works on the second visit.